The enum-backed combo boxes in the connection editors (RDP, VNC, SSH proxy, CyberArk credentials, data entry, asset vendor and contact, remote command, general connection settings) are filled through one shared localized-enum helper. Which enum a combo lists, and what the selection predicate compares against, is not fixed by the helper's signature at each call. We want every one of these combos tied to a named enum type, so that comparing the wrong enum or a mismatched property fails at build time. Each combo must still show the same localized items and preselect the connection's current value.

Today each settings view calls EnumHelper.PopulateLocalized, either as a static call or in extension form, with the combo box and a lambda such as value => value == connection.RDP.RDPType. Some calls also pass a list of enum values to reject or allow. Examples are the new[] of RDPScreenSizingMode values for cbScreenSizingMode and rejectListAuthTypes for cbAuthenticationType. Others pass a literal null in that slot, as the VNC and SSH proxy views do. Nothing in most of these calls names the enum, so the lambda's comparisons are checked loosely at best.

I want the helper to be generic over the enum type, so that the predicate receives a value of that exact type. Once that is true, value == connection.ScreenColor is an ordinary typed comparison, and a combo wired to the wrong property stops compiling. The catch is C# inference. An implicitly typed lambda parameter cannot supply the type argument, and a bare null gives nothing either. Only a typed list argument lets the compiler work out the enum. So every call that passes just a lambda, or a lambda plus null, has to state the type explicitly. The calls that already pass a typed array, cbScreenSizingMode and cbAuthenticationType, can keep inferring it. PopulateLocalizedFromList already takes its list and stays as it is.

I could instead have the helper read the enum type from the combo's model, or keep the predicate loosely typed and add a separate typed overload. Reading it from the model moves the type decision to run time, which is the very thing I want to remove. A second overload would likely make the lambda-only calls ambiguous or leave them on the weak path. So I'm naming the type argument at each site, even though that is noisy.

The type has to match the property each lambda compares against. cbSendInputAsUnicode, cbAutoLogoff, cbHidden and cbAllowMultipleConnection compare to properties that are probably DefaultBoolean, so they take DefaultBoolean. I still need to confirm that against the model. cbRemoteAudioRecording is unusual. It lists RDPAudioCaptureRedirectionMode but compares (int)value against a bool mapped to 1 or 0. With a concrete enum type that cast is still legal, so the behaviour holds. The preselection still depends on the enum's numeric values lining up with that 1/0 mapping. The VNC code later casts the model's column 1 back to VNCSelectDisplayMode, so the type I pass for cbScreen must be exactly that enum or the cast will fail at run time.

The same edit is needed in every view that calls the helper with only a predicate. That covers this RDP settings view plus the VNC, SSH proxy, CyberArk, data entry, asset vendor and contact, remote command and connection meta views. Other views probably use it too, so I'll search for every remaining PopulateLocalized call and let the compiler flag any I miss. The save paths read values back from the combos and likely need no change, but I'll still check them.

A test should pin down, for a representative set of combos, three things. The items listed are exactly that enum's localized values, minus any rejected ones. The active row matches the connection's stored value. The value in the model's data column is of the declared enum type. I'll also cover the audio-recording combo for both states of AudioCaptureRedirectionMode, and cbScreenSizingMode, to confirm that inference from the reject list still leaves out SmartSizing and AutoFit.